When I start binding a new tag from the configure-tags menu, the binding screen opens with the camera preselected as the tag source. Most tags are read with the phone's own reader. The screen should open blank with the internal reader as the default source.

In the BindTag menu case, the code clears SelectedTagIndex, BindingTag and BindingCard, then sets BindingTagSource to DbTag.SourceType.Camera before it opens FBindTag with IsEditing set to true. The default source is hardcoded at that spot, so the fix is to assign SourceType.Internal there and reword the comment to match. I could instead change the enum's default or its order, but FBindTag's SelectedSource setter uses the enum value as the spinner position. Its comment says SourceTypeString must follow the enum order, so reordering would break that mapping.

I am also changing SelectedSource to take the enum type instead of an int, with the cast done inside the setter. Callers that still pass an int will probably need updating, and I'll check them. A test should confirm that a fresh bind selects the Internal position in the source list, and that Internal's enum value still lines up with its entry in SourceTypeString.